The tests cannot yet drive the main dialog that SMPLOT opens. Its buttons open folder and file dialogs and message boxes that must be answered while the test waits. Today a dialog that stays open for a moment can be answered more than once, which uses up queued answers and records the same message twice. If the UI thread blocks, the whole run hangs. The wanted outcome is three things: tests can open the SMPLOT dialog, press its buttons and read its drawing list; each dialog is answered exactly once; and a stuck UI thread fails the test instead of freezing the run.

Right now `Ui` hands work to `UiThread.Invoke` and waits without limit. That is fine for quick calls. The new tests, though, press buttons on the SMPLOT dialog, and those buttons open modal folder pickers, file pickers and message boxes. If any of them goes unanswered, `Invoke` never returns and the run hangs with no hint of which test caused it. I want `Ui(Of T)` to use `BeginInvoke`, wait on the handle for 60000 ms, throw a `TimeoutException` saying the UI thread did not answer, and otherwise return through `EndInvoke`. `EndInvoke` still rethrows any exception from the delegate. I will route `Ui(Action)` through the same function by wrapping the action in a function that returns True, so the timeout lives in one place. If the call times out, the delegate may still run later; that is acceptable, since the test has already failed.

`AnswerDialogs` is an event handler, probably on a timer. On every call it walks `Application.OpenForms` and acts on each form it finds:
- a `MessageBoxForm` has its text added to `Messages` and gets `DialogResult.OK`;
- a form whose private `owner` field is a `FolderBrowserDialog` or a file dialog takes the next entry from `Answers`, or is cancelled if the queue is empty.

Nothing remembers what it has already handled. A box still visible on the next tick is counted again, and a file dialog still open takes a second answer. The file dialog case is worse: it calls `PerformClick` on the Open button inside the handler. That click can run validation or pop a message box in a nested loop, and further ticks can then re-enter the handler partway through.

I will keep a `HashSet(Of Form)` of forms already answered. Each call first drops forms that are no longer visible. It then handles only forms that are visible and newly added to the set. A message box stays in the set until it disappears, so its text is recorded once.

A form with no owner, such as the SMPLOT dialog itself, is removed from the set again right away. That way it is never stuck there, and nothing is done to it, just as before.

For the file dialog, I will fill the name combo box and then post the Open click with `form.BeginInvoke`, so the handler returns first. After the click, the posted code removes the form from the set. If the dialog stays open, for example because it refused the name, it can be answered again on a later tick. I prefer this to a simple flag, because it works per form and lets a refused file dialog take the next answer.

The tests also need small helpers.
- `SmPlot` types SMPLOT and returns `vallatro_seperate.Maindlg`, cast to `vallatro_Form1` and read on the UI thread.
- `Click` presses a button on the UI thread.
- `Rows` joins each non-new row of `DataGridView1` into number, file and status, so tests can compare the list as plain strings.

The tests should pin several things down. Calling SMPLOT twice gives back the same open dialog. Adding the same folder twice, then a bare drive, lists each drawing once and records exactly two messages, which shows each message box is counted only once. Choosing a save folder through the folder picker and starting a split writes the expected files. Any test that leaves a dialog unanswered should fail within the minute rather than hang.